The camera's behaviour at level boundaries has no test coverage. On the street level it should start zoomed out so the whole area between the boundaries is visible. When a sim walks past a boundary, the level should end, the camera should zoom in on that sim, and the lose panel should appear shortly after. Tests should lock this in so regressions get caught.

Only the tests need work here. I want two tests in WorldTests that use the existing Street() setup, Host.Step/Host.Run and the Until helper. For the opening view, one step is enough for the camera to settle. I read the tk2dCamera position and half of ScreenExtents.width. The visible range must cover -1000 through 1000. I also pin the right edge to 1000 - 33 - 33 + 100, to two decimals. That number probably comes from the boundary and margin setup. What the 33s and the 100 stand for is unclear, so I keep the expression written out rather than folding it into one number. ZoomFactor should equal CameraController.Instance.minZoom, which shows the camera has zoomed fully out.

For the crossing case, I place a person at x 1040, past the right boundary, with S.C_WARN. GameStats.EndLevel must turn true within 0.5 seconds. I record the zoom at that moment. After one second, the camera x should sit within 50 units left of the civilian, and the zoom should be larger than the recorded value. Running another 1.1 seconds should leave LosePanel.panel active. That checks the end-of-level sequence in order without relying on exact animation timing.